In the config-setting update method, the local flag `alFound` means the opposite of its name: it is true while no matching Setting has been found. A comment has to explain this. The flag should read naturally so the append-if-missing logic is clear at a glance, with behavior unchanged.

The method loads `MyConfigFile` into an XmlDocument and walks every node under `_applicationName + "Config/Settings/Setting"`. When a node's Name attribute equals `name`, it overwrites that node's Value and clears the flag. After the loop, if the flag is still set, it creates a new Setting element with Name and Value attributes. The flag starts true, so "true" really means "nothing matched yet." The name `alFound` says the reverse, and a comment has to warn readers about it.

I'll rename the flag to `notFound` instead of inverting its meaning to a `found` that starts false. That way the initial value, the assignment inside the loop and the `if` test all keep their exact polarity, so the logic cannot change. The comment shrinks to a short note. The flag is a local, so nothing outside the method needs updating. Existing tests should still pass: updating an existing setting must not add a duplicate, and a missing setting must be added.